When a Galician-language document is open and the user accepts the opening (hueco) type dialog with an empty name, the notice still appears in Spanish ("El nombre del cerramiento no puede ser vacío"). This notice should follow the document's language like the other notices do, so Galician users see "Falta o nome do peche." It also needs a test so it does not regress.

In form_tipo_cerr_huecos, accepting the dialog with Tb_nome_peche.Text exactly empty calls mostrar_mensaje with a hard-coded Spanish string. The dialog then keeps focus on the name box instead of closing. Other notices, such as the duplicate-name one the Galician test already checks ("Xa existe un elemento con ese nome..."), come out translated. So the cause is simply the literal. I'll switch it to the numbered-message overload, mostrar_mensaje(147, True, ...), which the translated notices probably already use. I still need to check that entry 147 exists in the message tables with the Spanish text and the Galician "Falta o nome do peche." Only the exact-empty check changes. A whitespace-only name still counts as a name.

For the test, I'll extend the existing Galician block in CTE_HETests. First I give focus to the first TextBox1 of the high-load north-window panel (Control_DB_HE_ficha_peches_tipos_envolvente_alta_carga11), so the link acts on that row. Then I press link_nome_peche_4_alta. In the dialog handler I clear Tb_nome_peche, click btnAceptar, and close the form explicitly, because a rejected accept leaves the dialog open. The assertion should pin that exactly one notice appears and that it is the Galician text.